When more than one bomb is live, an exploding bomb can drop the wrong entry from the bomb lists. Enemy and player bombs are matched by a tag that repeats once earlier bombs are gone. The player's explosion also searches the enemy list. Each exploding bomb should remove exactly itself and leave the others in place.

Today, when an enemy or the boss plants a bomb, IndexAdd is set to LsBombEnemy.Count - 1. PlayerController does the same with LstBombPlayer.Count - 1. Once a bomb leaves the list, the count shrinks, so a later bomb can get the same number as one still live. The removal matches on IndexAdd, so it can take the wrong bomb out. BombController.FindObject also walks LsBombEnemy and checks BombEnemyController, then removes the match from LstBombPlayer. That means the player's bombs are never matched correctly. I'll set IndexAdd to the bomb's GetInstanceID() and point FindObject at LstBombPlayer and BombController. Instance ids are unique per object, so the tag can't repeat. I'll also fix the FindFollowPoint Random.Range upper bound, which currently can never pick the last cell.

The existing tests assert IndexAdd is 0 for a fresh bomb. They now need to expect the instance id, both in the enemy test and in BombTests. A new test should, for each list, plant two bombs, explode the first, plant again, and explode the newest. It should then assert that only the second bomb remains.